The DTO service swallows every exception from its add, update, remove and query methods, so a broken database looks like an empty result or a null. Callers cannot tell "nothing there" from "it failed". Failures should reach the caller, and a test should prove it.

Today the DTO service wraps each operation in a try with an empty catch. AddAsync and AddOrUpdateAsync return null both for a null item and for any failure. The update path, RemoveAsync and the range methods also swallow repository errors, and the comments in those methods say so. The fix I prefer is a rethrow inside each existing catch rather than deleting the try blocks. That keeps the structure in place for later logging. The null-item early returns stay as they are, so null keeps its one narrow meaning. I also need to bring the comments in line with the new behaviour, and I still need to check the callers that relied on a null result.

The test points the service at a SQLite file that does not exist, a path under the test folder. It then asserts that AddRangeAsync, RemoveRangeAsync, GetAllAsync and FindManyAsync each throw. I use ThrowsAnyAsync because the exact provider exception type is probably not stable.